The course details bundle, the shipment details bundle and the course shipments panel all build the same kind of tab strip. It shows the parts of one record by its id, loads only the visible tab when the id changes, and loads the other tabs when they are opened. Each of the three controls carries its own copy of this page-adding and lazy-loading logic. Any fix or tweak has to be made three times and can drift between them. The goal is for this behaviour to live in one shared place, with every screen working exactly as it does today.

The course bundle keeps a `TabControl`, a list of `Action<int>` loaders and a stored `courseId`. `AddPage` docks the content into a new `TabPage` and records its loader. `Rfl` stores the id and calls `RflSelected`. That method runs the loader for the selected tab only when the id is above zero and a tab is selected, and `SelectedIndexChanged` also triggers it. The shipment bundle repeats this nearly line for line with `shipmentId`. The course shipments panel also repeats it, except that its `RflSelected` reads the id from the current `ShipmentContainer` in `shipmentsBS`.

I'll move the list, the id and the selection handling into a `TabControl` subclass. It gets its own `AddPage` and `Rfl(int)`, fills its parent by default, and hooks `SelectedIndexChanged` itself. A static helper fed a `TabControl` and a loader list was the other option. It would still leave every caller owning the list and wiring the event, which is most of the duplication. A subclass keeps the state with the control that already holds the pages, and callers just call `tabs.AddPage` and `tabs.Rfl`. In the bundles, `Rfl` becomes a one-line pass-through.

The shipments panel needs care. It used to skip loading when `Current` was null. Now it hands `ShipmentId ?? 0` to `Rfl`, and the `id > 0` guard stops the load just as before. One difference is that the stored id drops to 0, so changing tabs with nothing selected does nothing. That matches the old null check. A test should pin down three things. `Rfl` with a positive id calls only the selected tab's loader. Changing tab calls the new tab's loader with the last id. An id of 0 calls no loader.